The campaign can't yet be driven by what the server sends at login. The title data already describes the seasons, with their matches, opponent cards, star targets and backgrounds ("CampaignDefinition"). It also holds the star thresholds per match ("MatchStarsPresets") and the stars needed for each season reward ("CampaignRewards"). The player's read-only "CampaignProgress" holds the stars earned per match. The client ignores all of these.

The client should rebuild or overwrite its campaign seasons, match locks, star presets, reward requirements and per-match stars from this login data. That way designers can tune the campaign and progress stays authoritative without shipping a new build.

Right now this loader can fetch seasons by ID through LoadSeasonsFromServer, and it has a listener that only reacts to CampaignUnlock changes. Nothing here consumes the title data or user data that arrives with the login. The seasons and matches the player sees therefore come from whatever is already set up under SoccerCampaignsManager. The server-side definitions and the stored progress never reach the campaign objects.

I want four entry points that the login handler can call, one per data key, kept together in one region.

For "MatchStarsPresets" the shape is a simple object wrapping a list, so JsonUtility into a wrapper type works. Season index 1 maps to entry 0. Seasons past the end of the list, or with a null entry, keep their current preset. A season without a preset gets a fresh MatchStarsPreset instance. I keep the last parsed list in a static field and reapply it after seasons are rebuilt, so seasons created later still get their presets.

For "CampaignDefinition" I need a top-level list and a mixed array of card IDs and levels. JsonUtility can't handle either, so I use PlayFabSimpleJson and catch parse failures with a logged error. Season i overwrites the manager's season i. When it is missing, I create a GameObject under the manager, add a SoccerSeason, and register it. The unique ID defaults to Campaign1 plus i, and the name defaults to the ID. The background is only replaced when the string parses to a CampaignBackgroundID. The completion requirement is enabled with the ts stars. Matches chain across the whole campaign:
- The very first match is NoLock.
- Every later match needs one star in the previous match, referencing that match's season ID, which may belong to the prior season.
- Level numbers keep counting across seasons.

Opponent pairs are read two at a time. An unparsable card ID is logged and skipped, and a trailing unpaired value is ignored. The season's Matches field is private with no setter I can use, so I set it through reflection and then call InitializeFromMatches. Adding a setter on SoccerSeason would be cleaner, and I should check whether that's acceptable.

For "CampaignRewards" I parse an int array, hand it to the manager, and then set every season's reward completion requirements from the manager's per-index value for the current difficulty. For "CampaignProgress" I use JsonUtility again. Every match of every season gets its star count. Anything beyond the saved data gets 0, so stale local stars are cleared. I then refresh the latest-match properties and save.

Several other pieces probably need work or a check. SoccerCampaignsManager must offer GetSeason, AddSeason, RefreshSeasons, SetRewardStarReqs, GetRewardStarReq, RefreshLatestMatchProperties and SaveIfNeeded. MatchStarsPreset needs FromMatchStarsPresetData. CampaignMatchIDs needs FromIndex. The DTO types (SeasonDefCondensed, MatchDefCondensed, MatchStarsPresetDataList, UserCampaignProgress, UserSeasonProgress) must exist. SoccerSeason.MatchStarsPreset and UniqueID need to be writable. The login flow must request these keys and call the loaders. It should probably load the definition before the rewards and progress, since those iterate over the manager's seasons.

Tests should pin down several behaviours:
- Preset entry 0 lands on SeasonIndex 1, and out-of-range seasons are untouched.
- Only the first match of the campaign is NoLock, and the first match of season two requires the last match of season one.
- Odd-length or unknown opponent lists don't throw.
- Progress shorter than the campaign zeroes the rest.
- Invalid JSON logs an error and leaves the existing seasons intact.